The other-apps menu code is hard to follow. Inside `setData`, a parameter has the same name as the class's list of app entries, so a reader can't tell which one is meant. In `onTapApp`, a local called `currId` sits right next to the page offset `currIndex`, which invites mistakes. There are also casts and delegate wrappers that add nothing. I want this code easier to read and safer to edit, with exactly the same behaviour: same taps, same paging, same URLs opened. The same tidy-up applies to similar code elsewhere in the project.

`setData` takes a `RecordAppsData` named `appsData`. The class also indexes a collection called `appsData` in `onTapApp`, so inside `setData` the parameter shadows that field. The code works today, but a later edit that wants the field would silently get the single record. Renaming the parameter to `appData` keeps the singular/plural difference visible. In `onTapApp`, the loop stores which slot's instance ID matched the tapped `id`, then adds `currIndex` to it. Calling that slot `currId` next to `currIndex` makes the offset look like a typo. `slotIndex` says what it is and matches the existing comment about offsetting the slot by the current page.

The other edits are noise removal. `attachTapAction` is given `new System.Action(onLeft)`. A plain method group converts to the same delegate, probably because the parameter is `System.Action`. I'll confirm the signature before dropping the wrapper. Unity's `Mathf.Max` has an int overload, so the `(int)` cast on `Mathf.Max(0, currIndex - appsItems.Length)` is redundant. The guard `currIndex >= appsItems.Length` already keeps the difference at zero or more. I'm leaving that logic alone, not simplifying it, because the goal is strictly no behaviour change. The same pass touches sibling files: single-letter locals get descriptive names and casts that change nothing are removed.

Since nothing functional changes, a test should pin down current behaviour. Tapping the item in slot k on a page starting at `currIndex` must open `appsData[currIndex + k].googleplay`. A tap whose id matches no slot must leave `appURL` null and open nothing. Once loaded, paging left from a page at or beyond the first item count must reduce `currIndex` by `appsItems.Length` and never go below zero. `setData` must still fill the name, the formatted about text and the icon texture.